Cancelling the Set Conditions panel leaves problems behind. Any change to the solid domain made while the panel was open stays in place, even though the other default conditions are put back. Separately, cancelling the load dialog after a shift-click load-line selection keeps the half-collected line, so it leaks into the next load entered. Cancelling should undo both cleanly.

When the panel opens, SetConditionsManager snapshots the default fixed, roller X/Y and force IDs and the force vectors. CancelPanel writes those snapshots back to besoManager. besoManager.SolidDomain is never recorded, so anything the session did to it, for example loads that add nodes, survives a cancel. I'll snapshot SolidDomain with GetRange in the same place as the others, restore it in CancelPanel, and update the comment there. A copy matters. Keeping a reference would let later edits change the snapshot too. I'm leaving the ibeso lists alone as before.

SetLoadCancel currently only hides SetLoadPanel and unpauses bcMesh. BCMesh still holds multiSelected and the multiLoads list from a shift-click. The next plain click plus EnterLoad then probably applies the load to that stale line as well. Resetting state inside SetLoadPanel handling would spread BCMesh internals around, so BCMesh gets its own SetLoadCancel that clears both, and the manager calls it.

The tests should check two things. After cancel and BESOManager.Reset, NonVoidDomain is back to its original contents. After cancelling a single load and then a shift-click line, the next load adds only the clicked node to force_ID.